Right now only the bike's own on-screen "Brake" button can make it brake, because the brake request lives inside the bike instance and nothing outside can reach it. Other parts of the game, such as separate UI or control scripts, need to be able to ask the bike to brake. They should not need a reference to the bike object to do it. The braking behaviour itself should stay the same.

Today `brake` is a private instance field on `newbike`. The only place that sets it is the GUI "Brake" button in the OnGUI-style method. The physics code reads it to pick between driving torque, coasting and braking. When it is set, both motor torques go to zero and `WheelR.brakeTorque` becomes `mass / 2`, then the flag is cleared straight away. A request therefore lasts one update, while the brake torque itself stays until the next accelerate frame sets it back to zero. I want that behaviour unchanged. What has to change is where the request can come from: another script should be able to trigger it without finding and holding this component. Exposing a public instance setter is the other option, but every caller would then have to locate the bike. A static flag fits the "press brake" signal better.

So I'm making `brake` `public static` and qualifying every use as `newbike.brake`. That covers the three condition checks, the reset to false and the button handler. One catch: if the scene ever has more than one `newbike`, they all share this flag. The first instance to run its update applies the brake and clears the flag, so the others never see it. The other scripts that will set the flag still need wiring up, and I need to check they set it before this script's update runs. A test should confirm that setting the flag from outside zeroes the motor torque and applies rear brake torque for one frame, and that the flag reads false afterwards.